When a PvP match starts and the realtime relay cannot be reached, the connection error escapes uncaught, and the game is left half in PvP with nothing logged. Instead, the failure should be logged as a network error and the game should stay out of PvP.

The connect method splits s_realtimeServer into host and port and calls m_realtimeClient.Connect with the match ID and the player's first PvP points, or 0 if none. Nothing guards that call, so an unreachable relay throws a SocketException out of the method. Whatever PvP state was set before the call probably stays set, and no error reaches the log. I only want to catch SocketException, because a bad address format or a parse failure is a different kind of bug and should still surface. In the catch I log "PvP server not reached: " plus the message through CIdolDebug.PrintError. I also set IMGameFace.s_lastServerFail to "NETWORK_ERROR" so the usual server-fail path can report it. Then I null m_realtimeClient and call ExitPvP to reset the flags.

I still need to check that ExitPvP copes with a null client. A test should dispose the relay, call ConnectPvpServer, and then assert several things. It should check that m_playingPvP and m_playingPvPAgainstPlayer are both false, that the log contains the message, and that s_lastServerFail equals "NETWORK_ERROR". Finally it should reset s_lastServerFail so other tests are not affected.